When a cluster segment is split into arcs of a given width, the first arc is measured from a delta of zero instead of from its first element. Segments that start away from zero get a first arc that is too short or empty. Every arc, including the first, should span the full allowed width from its own first element.

The splitting loop converts the arc width into a maximum angular spread, `maxDelta`, in degrees. For each candidate it checks whether the candidate's `GetDrivingTime()` minus `startDelta` exceeds `maxDelta`. If it does, the loop closes the current `ClusterSegment`, but only when it is non-empty, and presumably starts a new one. `startDelta` begins at 0.0, so the first arc is anchored at zero rather than at its first element. If the first delta is beyond `maxDelta`, the very first element trips the check, and the emptiness guard is there only to swallow that spurious split. If the first delta is positive but within `maxDelta`, the first arc is silently narrower than later arcs.

I want to seed `startDelta` with the first element's driving time, so the first arc follows the same rule as the rest. That is better than relying on the empty-current guard, which hides the symptom but not the short first arc. I'll keep the guard and update the comment.

`get(0)` assumes the segment is non-empty. I still need to check whether callers can pass an empty segment.

A test should use elements whose deltas start well above zero. It should assert that the first arc holds every element within `maxDelta` of the first one, and that no extra split happens at the start.